The level-loading setup method in LevelLoader keeps the spawned player car in a local variable called `playerCarx`. The trailing "x" is unclear, and the name doesn't say that the value is the car's GameObject rather than a component. The night-level branch also reads the current lightmaps into a local array that is never used. Both make this method harder to read and maintain. Tidy the method so the car reference has a clear, descriptive name and the unused lightmap read is gone. Runtime behaviour must stay exactly the same.

The method instantiates `selectedCar` at `l.carInstantiatePoint.position` with no rotation and stores the result in `playerCarx`. That one local is then used throughout the method. It is handed to the KGFMapSystem minimap as its target. It positions the player icon and becomes that icon's parent. It gets activated if the prefab was saved inactive, and it is rotated by `carRotate` on its own Y axis. It becomes both `target` and `mtarget` on the main camera's CarCameras, and it receives the controller through CarDynamics. Later the method walks its child transforms looking for "Deatach"-tagged ones, and finally it fills in `train` from the Drivetrain component. The name `playerCarx` tells a reader none of this, and the suffix is unclear. The method also handles other objects like `parkZone` and `parkingSpotIcon`, so a name that says "player car, as a GameObject" helps.

I'll call it `playerCarObject`. That matches the explicit `(GameObject)` cast and separates it from the components taken from it, such as `train`. Because the variable is local, the rename stays inside this method and every use has to change together. Leaving one behind would fail to compile, so the compiler will catch a missed spot. The alternative would be caching the car's transform in its own local, since most uses go through `.transform`. That would change the method's shape more than a readability cleanup needs, so I'm only renaming.

In the night branch, `LightmapData[] lights = LightmapSettings.lightmaps;` is read and then never used. The next statement replaces the lightmaps with an empty array. Removing the read leaves the clearing in place, so night levels still lose their baked daylight. I'll keep the "delete light map" comment and the clearing assignment as they are.

The order of operations stays the same: parenting the icons, then activating, rotating, and wiring the camera and controller. The existing comments depend on that order, for example the yaw being applied after the icons are parented. No behaviour should change. A check after the change is to load a day level and a night level and confirm three things: the minimap and camera follow the car, the icon stays attached, and the night level still has no lightmaps. There are no new edge cases, since only the name changes and a dead read is removed.